In SetRandomTargetFlagIcon, the local holding the distance slider's span (max minus min) is named as if it were a random flag value. The name misleads anyone reading the positioning math. Rename it so it says what it holds, with no change in behaviour.

Right now SetRandomTargetFlagIcon computes _targetDistanceSlider.maxValue minus minValue and stores it in randomFlagValue. That value is the full width of the distance slider, not anything about the random flag. It serves as the divisor that normalises the midpoint of _doubleSlider's MinValue and MaxValue onto TargetPositionMaxValue. The comment below it already speaks of a range (0–200 in its example), so the variable name contradicts both the comment and the arithmetic. I'm renaming the local to sliderRange and using it in the newYPosition expression.

This is purely a rename within one method, so nothing else in the class needs updating, and the comment can stay as it is. The computed anchoredPosition is identical. A zero-width slider still divides by zero exactly as before; that is outside the scope of this cleanup. Existing behaviour needs no new test beyond confirming that the comment's example still gives 86.25.